The optical-data calculation code for matching uses terse or misleading local variable names in several places: `current` for the colorant set ingredient in both processing loops, `str` for warning messages, `ds` for pigment densities, `gv` for a geometry type, `dr` for the user-supplied refractive index, and `ing` for the ingredient whose optical data is being stored. A reader has to work out from context what each one holds, and that makes the code harder to review and maintain. The locals should get descriptive names. Behaviour, log text and warning contents must stay exactly as they are.

The class runs the per-ingredient optical data calculation in two sequential passes over `colorantSet.ColorantSetIngredient`. The first pass takes only the binders and the second takes everything else. Both name the loop variable `current`. Further down there are more short names. `str` holds the text used for both a log entry and a `ColibriWarning` description. `ds` is the density array passed to `FromSolidsToVolumetricContent`. `gv` is the result of `GeometryType.GetGeometryType`. `dr` is the user refractive index, or 0.0 when it doesn't apply. `ing` is the ingredient found with `First` for each returned pigment. None of these names says what the value is. `dr` is the worst, since the surrounding logic decides whether it came from the user, and that matters for reading the branch that follows.

The problem is readability only, so the fix is a pure rename of locals inside their own scopes. I'll use `colorantSetIngredient` for both loop variables. Each loop has its own scope, so reusing the name is fine, and it matches the element type of the collection. `message` replaces both `str` declarations. Each one sits in its own if-block and is used only for `Debug`/`Error` logging and the warning `Description`. The others become `pigmentDensities`, `geometryType`, `userRefractiveIndex` and `usedIngredient`.

I could instead extract helpers, for example to pull the duplicated try/calculate block out of both loops, or to compute the user refractive index in a small method. That would touch control flow and exception handling, though, and it's a separate decision. A plain rename keeps the change reviewable at a glance, and the compiler verifies it. String literals stay byte-for-byte identical. That includes the double space in "The  refractive index", because log consumers may match on that text.

There are some collision risks I need to check. In `StoreOpticalData`, the lambda passed to `First` already uses the parameter name `ingredient`, so I can't call the outer variable `ingredient`. `usedIngredient` avoids the clash and ties it to the `usedIngredients` array it comes from. In the density code, `densities` is already in scope, which is why I chose `pigmentDensities` rather than reusing that name. In the loops, I need to be sure nothing else in those methods is already called `colorantSetIngredient`. In the calculation method, `message` must not shadow another local or a field used nearby. The two declarations are in sibling blocks, so they don't conflict with each other.

Nothing outside these methods has to change. Every renamed identifier is a method-local, not a parameter, field or public member, so callers and any reflection or serialization are unaffected. The indexing logic is untouched: `usedIngredients[0]` and `usedIngredients[3]` still pick the binder and black, and `IsConcCorr`/`IsTransparent` are still assigned the same way. The `1E-07` threshold on the user refractive index and the `Enumerable.Repeat(..., format)` return also stay the same.

Because behaviour doesn't change, the existing tests for this calculation path should pass as they are. If coverage is thin, useful things to pin down are these. The warning `Name` and `Description` for the "No calibration samples!" and "No binder!" cases should carry the same text as before. A user-defined refractive index on a binder should be repeated across the wavelength format. A non-binder target should fall back to the defaults. The stored optical data should keep the same `IsConcCorr` flags for binder, black and other pigments. Those tests would catch any accidental mix-up of a renamed variable.